Three gameplay bugs need fixing. The laser can be fired while it is uncharged. Coroutines started during a run keep going after the player dies. The totalGames count only goes up during the tutorial, so ordinary games are never counted. All three should behave correctly for every run.

At present ShootLaser only refuses when the player is dead or not started, so a shot goes through with laserProgress at zero. I am adding a laserProgress < 1f guard to that same early return. Then outside the tutorial a fresh shot is possible only after some recharge, not right after a run begins or right after firing. In StartRunning, totalGames++ sits inside the tutorialStep < 5 block next to the laser pre-charge. That looks like a slip. The increment belongs to every start, and only the charge should be tutorial-only. On death the code stops music but leaves coroutines running. Anything time-based started during the run can probably still fire afterwards, so I call StopAllCoroutines there.

The tests need adjusting. A second laser shot now needs a wait for recharge and another key press. Long scenarios may need a larger hungerModifier so the player survives. Tests should check that firing at zero charge does nothing, that totalGames rises outside the tutorial, and that music stays stopped after death over the clip's length.